The customer group management (CYLATRO_Kundengruppenverwaltung) opens only an empty placeholder window, so customer groups cannot be maintained at all. It should list every group with its rebate, whether it is the default and whether it has a name in every language in use. It should let the user edit a group's name, rebate, default flag, net-price setting and per-language names, create and delete groups (asking before deleting), and write everything back to the database on OK. Only one group may be the default at a time.

Today `Kundengruppenverwaltung.Run` builds a bare `Form` whose title is the class name and shows it modally. It loads nothing and saves nothing, so the entry point only opens an empty window. To fix that I need a real form, a model that reads and writes `tKundenGruppe` and `tKundenGruppeSprache`, and a way to pin the behaviour down end to end.

On the model side I want each group to wrap its `cylatroKundengruppe` record and track which columns changed. Saving then updates only what moved and inserts only new groups. The other choice would be hand-written SQL in the form. Going through the record layer keeps the parameter naming (`@pk0`, `@pN`) consistent with the rest of the settings screens and leaves the form free of SQL. The per-language names are loaded in one query from `tKundenGruppeSprache`, with one entry for each language in `tSpracheUsed`. A language with no row gets an empty name, which is what makes the "Alle Sprachen" column say Nein.

The form keeps the loaded list plus a separate list of deleted groups. When a group is selected, the editor on the right shows its values, and edits go straight into the model. Setting the default flag on one group has to clear it on whichever group held it before. Deleting asks first through the message service and names the group in quotes. A group that was never saved must not produce a DELETE. On OK the order is: delete the removed groups with their language rows, then insert or update the rest. A new group only gets its key from the INSERT, so its language rows must use that key and not 0.

The test drives the whole path through `CQuadeDor().CYLATRO_Kundengruppenverwaltung` against the fake connection, and expects 0 back. The fake answers the standard and used languages (Deutsch 1, Englisch 2), three groups (Endkunden as default, Händler with 10 rebate and net prices, and Alt), names for Endkunden in both languages but for Händler only in German, and key 4 for the INSERT. The test restores the real `Meldungen` registration in a finally block, because `MeldungenMitJa` swaps it to always answer yes.

The test checks several things. The list rows read "Endkunden | 0 | Ja | Ja", "Händler | 10 | Nein | Nein" and "Alt | 0 | Nein | Nein", which fixes the rebate formatting and the Ja/Nein columns. The single confirmation text contains "\"Alt\"". The UPDATE for group 1 sets nStandard to 0, and the one for group 2 sets nStandard to 1 and fRabatt to 12.5. The helper finds the column's position in the SET clause and not a fixed parameter name, so column order does not matter. The new group is inserted with cName "Großkunden", and its language rows are exactly "4/1: Neue Kundengruppe" and "4/2: Key accounts". The German name stays what "Neu" gave it, because only the grid cell is edited. Group 3 gets its language rows deleted and exactly one record DELETE with `@pk0` 3.

Selection has edge cases too. Clearing the selection before choosing another item must not leave the editor writing into the previous group, so `Anzeigen(null)` has to disable the editor. A loading flag must stop the programmatic filling of the controls from counting as user edits. Finally, `Run` should pass the main window as owner when it shows the dialog.